When the info panel for a nearby player, NPC or gang is open, the target panel ignores it and can be drawn straight over it. The target panel should slide past that panel, as it already does for other panels on screen, so neither hides the other.

The live panel is already laid out in GUI points as `paneel`, anchored above the lower left corner of `vak`. Right now it is only stored in screen coordinates through `_livePaneelRect = Aanraak.NaarScherm(paneel)`, which is what touch handling uses. The target panel builds its obstacle list `_bezet` from `Voorrang`, `_instapGui`, `PlekVak` and, when a business is chosen, `_zaakGui`. It then places itself with `Indeling.Plaats` using that list. The live panel is never part of that list, so the two can overlap.

`Indeling.Plaats` works in GUI points, so I can't reuse the screen-space rectangle. I'll keep the GUI-space `paneel` in a new field `_liveGui`, set at the same moment as `_livePaneelRect`. That follows the same pattern as `_zaakGui`. The target panel then adds `_liveGui` to `_bezet` only when `_liveKeuze` is non-null. That guard matters: the field is never cleared, so when the live panel is closed its old rectangle would otherwise still push the target panel aside. A test should check that with a live target selected, the placed `_doelwitRect` no longer overlaps the live panel. It should also check that once the selection is cleared, the placement is the same as before.